When the hub pushes a value for a field that is kept in an extended table, the value never reaches that extended table locally. An example is Tenure, which lives in Valuations2 rather than Valuations. The received value should be written to the table named in the Fields definition, so the local copy matches the hub.

Today StoreReceived resolves the real table name from data.TableName and writes there, provided the table exists, using that table's key field. The Fields table can name an ExtendedTableName for a field. When it does, the column lives in the extended table and not in the base one, so the write probably misses the column or does nothing. So before writing, I look up ExtendedTableName for the table and field pair and, when it is non-empty, retarget the write to it.

The key field still needs care. I take it from the base table before swapping the name, because the extended table shares the base record's key (JobID here) and may not be registered on its own. The HasTable check then applies to the extended table. A null or empty ExtendedTableName leaves things as they are.

The test sets up Valuations2 with a JobID row and a Fields entry mapping Tenure from Valuations to Valuations2. It then sends a ValuesUpdated and asserts that Valuations2 holds "Freehold" for that row.